In PROT_CARACTERISTICA, dameIDUltimoRegistro returns the number of rows that have a CODIGO instead of the last code in use. Once a code has been deleted and left a gap, the "last ID" it reports is lower than the real highest CODIGO. Anything that builds the next code from it can then reuse an existing code. It should return the highest CODIGO, and still 0 for an empty table.

Right now dameIDUltimoRegistro runs COUNT(CODIGO) on PROT_CARACTERISTICA and converts Rows[0][0] to int. COUNT gives the number of non-null codes, so codes 10, 20 and 30 return 3, not 30. The method's name promises the last ID, so any gap in the sequence makes the answer wrong. I'll switch to MAX(CODIGO), which gives the highest code. The edge case is the empty table. MAX still returns one aggregate row, so Rows[0][0] exists, but its value is null, and Convert.ToInt32 probably won't accept a DBNull. Wrapping it in NVL(...,0) keeps the old result of 0 for an empty table. The summary comment needs updating to match.

The same COUNT pattern is in the sibling repositories: PROT_CUESTIONARIO, PROT_LISTA_VALOR, PROT_CARACTERISTICA_GRUPO, PROT_VALOR and PROT_CUESTIONARIOWEB. They get the same fix. A test should delete a code so the table has a gap, then check that dameIDUltimoRegistro returns the highest remaining code rather than the row count.